The test suite checks that common settings reach Common.xml only by setting values in code and calling AppSettings.Instance.Save() itself. A user never does that: they edit values in the settings window and close it. If edits made there were not saved, nothing would catch it. The check should follow the user's path instead. The quant import test should also feed a row that ends before its RT column, so that short rows in real export files stay covered.

Right now SettingsEditsAreWrittenToTheCommonSettingsFile takes AppSettings.Instance.Common, changes CorrelateRtWindow and the TIC zoom MinimumY, and calls Save() directly. It then deserializes Common.xml and checks three values. That shows the serializer round-trips, but it skips the code the user goes through. Whether the settings window actually triggers a save when it closes is never tested.

I will rename the test to say it is about the settings window and drive it the way a user does. It opens the window with FormSettings.ShowInstance() and finds the open FormSettings through Application.OpenForms. It finds the PropertyGrid named "grid" and picks the CorrelateRtWindow item from the siblings of the selected grid item. It sets 0.25 through the item's PropertyDescriptor on the grid's SelectedObject, so the change goes through the same path as a user's edit, and then closes the form. Calling Save() from the test again would defeat the point. The zoom assertions go, because this test now covers one edit made in the window. The lookup by label depends on CorrelateRtWindow sitting in the same category as whatever the grid selects first. That probably holds, but it needs a look, and if it breaks the Single() fails loudly rather than silently.

In the quant import test I will add a row "S1.D\tXylene" that has no RT field at all. The existing "s1\tXylene\t" row has an empty RT, which is not the same case. The existing assertions on what gets imported and how many change events fire should pin down that a short row neither throws nor distorts the result. I need to check that those expectations still hold with the extra line.